Theme codes such as "A" to "H", "STD" and "STDD" are typed as bare string literals wherever they are used, including the avatar sprite lookup and playlist setup. A typo there fails silently. We want one shared definition of these codes, with every theme still mapping to the same sprite.

Right now `GetAvatarSpriteFromThemeCode` switches on literal strings. "A" through "H" map to the rock, happy, electro, groovy, BS, reperage, BOF and jazz top sprites. "STD" and "STDD" map to the standard and dark-standard sprites. The same literals probably appear wherever playlists set `m_theme`, for example the "BI1" classic playlist. Nothing ties these copies together, so a misspelled code just misses the switch. I am doing the same cleanup for player ids, mini-challenge type names and response types, so themes should get one shared place too. I'll name the dark variant `STD_DARK` so it reads clearly, while its value stays "STDD".

C# case labels must be compile-time constants, so the theme values have to be `const string`. A `static readonly` field would not compile in the switch. Each value must match the old literal exactly, because the comparison is case-sensitive and the codes come from playlist data. The switch otherwise stays as it is, and whatever follows it for unknown codes is untouched. A test should check each of the ten codes against its sprite, and confirm that an unrecognised code still goes to the code after the switch.